Updating a roaming tariff currently loses or overwrites who originally added it and when, because an edit rewrites the added-by and added-date audit fields. An edit should record the editor as the modifier and leave the original creator and creation date as they were.

The base repository's Update(entity, userId) stamps ModifiedBy and ModifiedDate and then calls the plain Update. That builds an UPDATE statement over every Editable column. When the edit model is mapped onto a fresh entity, AddedBy and AddedDate come through empty or wrong, and they get written over the stored values. I plan to send both Update overloads through one shared column-based update. The user-stamped overload will leave AddedBy and AddedDate out of the SET list. The plain Update keeps writing every editable column, so callers that really set those fields are unaffected. Fixing this in the base class covers every repository at once, rather than reloading the entity in each service.

The roaming tariff test should read the stored tariff after it is added. It should then update as a different user, 8 instead of the 7 who added it. Finally it should assert that AddedBy is still 7, AddedDate is unchanged, and ModifiedBy is 8. The carousel test gets a matching check.